When editing an existing absence for a pupil who has several sessions on the same day, the minutes slider can show the wrong value as I switch between sessions of different lengths. For example, after looking at a 30‑minute session, a 45‑minute session may not come up as 45/45. The minutes figure shown next to the slider can also fall out of step. Each session should show its own recorded or full length correctly. While fixing this, the absence tests should also cover server errors, an empty day, and a week the server fails to return.

When a session is picked on the absence edit screen, the code sets the comment first. It then sets MinutesSlider.Progress from the absence's Minutes, falling back to SessionLength or 0, and only after that sets MinutesSlider.Max to the session length. Because Progress is assigned before Max, it is probably clamped to whatever Max the previous session left. Going from a 30‑minute session to a 45‑minute one would then leave the slider at 30 of 45. Assigning Progress also fires ProgressChanged while OnMinutesSliderValueUpdate is attached. That handler probably treats the change as a user edit and may write a value back into the wrong absence. MinutesAbsentNumber is not refreshed here either.

The fix is to detach OnMinutesSliderValueUpdate, set Max first, then Progress, reattach the handler, and set MinutesAbsentNumber.Text from Minutes. I prefer this to changing the handler itself to ignore programmatic changes. Unhooking around a reload is local and does not disturb how real user drags are handled. When there is no current absence, both values still fall back to 0.

The existing EditAndDeleteAbsence test cannot catch this. On Monday it registers hours 1 and 2, and both probably have the same length. I will move it to Wednesday 2027‑01‑27, where Jonas has session 1 at 45 minutes and session 3 at 30 minutes. The test registers a whole‑day absence first, then reopens Jonas and expects AbsenceEditActivity, and then adds hours 3 and 1. It then taps session 3 and expects "minutes_slider SeekBar 30/30". After that it taps session 1 and expects 45/45, which only passes if Max is set before Progress.

The other error paths are worth pinning down too, using the Reply override to fake server answers. A 500 from GetPupilInformation should raise the error popup text. After tapping OK and going back, a second tap should reach registration. In the group overview, going home after filtering should not show Larsen Emma. The timetable test should cover a day returned with no sessions, where no SessionTime appears. It should also cover a 500 on GetEmployeeTimeTable when tapping imgBtnNext, and that step must simply not crash. The messages tests probably need the same error‑then‑retry check for GetGroupMembersV2.